Every command the RS232 controller sends reaches the device with two line endings instead of one. The far end sees the command followed by a spurious empty line, which a line-oriented device may read as a second, blank command. Each command should arrive as exactly one line. Separately, the controller's members are split across source files that each declare the whole class, and the class should build from one coherent definition with each member declared once.

In the Send loop the command goes out through serialPort.WriteLine(strCommand + Environment.NewLine). WriteLine already appends the port's NewLine, which is "\n" by default, so the device receives the command, Environment.NewLine, and then another terminator. That is "\n\n" on Linux and "\r\n\n" on Windows. I could drop the explicit Environment.NewLine and keep WriteLine, but then the terminator would depend on the port's NewLine property rather than the platform ending the rest of the code assumes. So I'll call Write with the string as it is built now, giving exactly one ending per command.

The class layout also needs tidying. The other RS232CtrlBase file carries its own serialPort, CreateInstance, Receive, Connect and Disconnect. I'll mark both files partial and keep each member in one place. Here that means dropping CreateInstance, the serialPort field and Receive in favour of the other file's copies, and keeping Disconnect here. Initialize also leaves this file; I still need to confirm that the Initialize that starts the send thread is declared in exactly one partial. RS232Ctrl and SerialPortEx's Open move out of their current file, so I should check they are still defined somewhere. A test over a socat pseudo-terminal pair should connect, send a command, read exactly that text as the next line on the far end, and find no following empty line.